Container's named arguments are out of step with the rest of the widget API. Call sites pass PascalCase Style: and Child:, or decoration:, while other widgets take camelCase names such as child:. Container should take style: and child:, so every caller reads and compiles the same way.

In this inventory root, the panel is a Container built with Style: (a BoxStyle with a faint vertical gradient) and Child: (a GestureDetector). GestureDetector itself takes child:, so the casing changes from one constructor to the next. In other places the crafting panel also uses Style:/Child:, and the backpack panel passes decoration:, which probably does not match the intended parameter name at all. The cause is the Container constructor's parameter naming, not any one caller.

I'm settling on lowercase style and child as the only names, and updating every caller. I'm not adding aliases or overloads, because those would keep the split alive. Callers that pass the BoxStyle positionally are unaffected. Any other Container call sites still need a look. A build check should confirm every caller compiles, and the inventory panel should still paint its gradient background around the window frame.